The units disagree on which non-Ok state from the common cleanup means "close the files in the Jalralor and template folders, then return". Each one uses its own value (WarningAbort, KO, Stop, Fail, PartialOk and so on). The PreInit gate also tests for Installable rather than Ok. The goal is one shared convention across the units, so they behave the same way and can be reasoned about together.

In this unit, PreInit asks isApplicationInstalled for a state and ends the trace and returns early unless that state is Installable. Further down, when the cleanup result is not OK, only WarningAbort leads to the files in the exercise and template folders being closed. Every other state is returned as is. The sibling units use several different trigger values for the same branch. I am aligning this unit on Ok for the PreInit gate and on None for the close-files branch, the same as the others, instead of keeping per-unit special values.

The risk is semantic. I still need to confirm that isApplicationInstalled reports Ok where it used to report Installable, and that CommonTasks actually produces None when a forced close is wanted. If either is wrong, PreInit always exits early or the files never get closed. The French and English comments still name Installable and WarningAbort, so they need updating. A test should check that PreInit continues on Ok and exits on any other state, and that only None triggers CloseAllFilesInJalralorFolders.